Pressing transponder ident a second time, while an earlier ident is still active, makes the ident indicator turn off too soon. The first ident's timer clears it about 12 seconds after that first press, not after the latest one. Each ident press should hold the indicator on for its own full duration.

TriggerTransponderIdent tells the adapter to ident, sets mSimulatorState.TransponderIdent to true, awaits Task.Delay(IDENT_DURATION), and then clears the flag without any condition. The handler runs through Action, so each press starts its own delay that nobody waits on. If a second press comes during the first delay, the first continuation still wakes and clears the flag, partway into the second ident. One way would be to cancel the earlier delay with a CancellationTokenSource. A simpler way fits here: a counter field, mIdentCount, that each call increments and captures locally. After the delay, a call clears the flag only if its captured value still equals the field, which means no newer ident has started. The continuation probably resumes on the UI thread, so the plain increment and compare should be enough, though that is worth confirming.

A test should press ident, press again partway through, and check that the flag is still true after the first delay ends. It should also check that the flag becomes false once the last delay ends. A single press should behave as it does now.